The candle RSI indicator no longer compiles against the current shared charting and indicator code. The indicator-key class has a new, correctly spelled name. The chart's visual-registration enums have been reworked. The candle data handler's partial-cache call now returns a plain dictionary instead of a sorted one. The sibling ROC, RC and RCCD indicators are being brought up to date in the same pass. RSI needs the same treatment so the build passes, and it should still draw its three lines (6/12/24 style periods) in the main chart area as before.

Today the RSI indicator looks up its parameters and line info through `indictorskeys.CandleRsiPack`. It calls `_candleDataHandler.GetPartialCacheData(maxDay + additionCount)` into a `SortedDictionary<DateTime, Dictionary<Field, Core.FieldValue>>`. It registers its three plotters, `rsi6poLyLinePlotter`, `rsi12poLyLinePlotter` and `rsi24poLyLinePlotter`, with `VisualType.PolyLine` and `CurdType.TopCurd`. It also imports `MCUI.Component` and `Weldalio.Sdk.Events`, and nothing in this file seems to use either. All of these rest on shared definitions that have moved, so this file is one of the consumers that has to follow.

The cause is upstream renaming rather than a logic fault. The key class is now `IndicatorKeys`. The sibling indicators show the visual-registration vocabulary collapsing into `VisualType.MainVisual`, paired with `CurdType.Add` where a second argument is passed. ROC used exactly the same `PolyLine`/`TopCurd` pair that RSI uses, and it maps to `MainVisual`/`Add`, so I follow that mapping. That keeps RSI registering its lines the same way ROC does. The RC and RCCD indicators move from `VisualType.Manual` to `MainVisual` with no CURD argument. Their case is different, and I shouldn't copy it here.

For the cache call, I could try to keep the sorted type with a conversion. But the handler now returns a `Dictionary`, and the simplest correct move is to declare `dataQuote` with that type. The loop that fills `priceList` only enumerates the entries, so the declared type doesn't change the loop body. The real concern is ordering. RSI is a running calculation, and `priceList` must be in chronological order. A `SortedDictionary` guaranteed that. A plain `Dictionary` enumerates in insertion order only as an implementation detail, and only when nothing has been removed. I still need to look at how the handler fills the dictionary it returns to confirm it inserts dates in ascending order. If it doesn't, the RSI values would be computed over a scrambled series.

The other key-based calls in this file all switch to the new name in the same way: the parameter lookup in the data method, the line-info lookup in the plotter-parameter method, and both lookups in the title builder. The pack name `CandleRsiPack` itself stays. The removed usings are just cleanup. I'll drop them, since `Weldalio.Sdk.Events` is being dropped from the ROC file too, and confirm the file still compiles without `MCUI.Component`.

Edge cases are unchanged in logic. The early return when `plotData` has no points still guards `points[0]`. `maxDay` is still the largest of the three parameters. Hidden lines still return before a parameter is set, because the `IsShow` check stays. Beyond this file, any other indicator that still names the old key class or the old enum members will fail the same way, and those probably need the same edit. The compiler will list them.

For tests, the key thing to pin down is that RSI output for a known price series is identical before and after, with the three values matching hand-computed RSI at the given periods. The test should feed data through the handler so the new dictionary type and its enumeration order are exercised. A second check should confirm that `InitVisual` registers all three plotters on the main visual, so the lines still appear on the chart.